The command base class keeps its main-window reference in a protected field called `eg`. The name says nothing about what it holds, and it breaks the `m` prefix that its neighbours `mChildView`, `mHowCommandStart` and `mParentCmd` follow. Every derived command reads this field constantly, so the cryptic name spreads through the whole command code and makes it harder to read and search. I want the reference to carry a clear, convention-following name everywhere it is used, including comments. Behaviour must not change in any way.

The base command class holds a `protected MDIParent eg` field, which the `CmdMdiBase(MDIParent parent)` constructor sets. The constructor returns early when `parent` is null, so `eg` stays null. When there is no active child, `eg` is set but `mChildView` stays null. Otherwise the constructor takes the active child as the view, sets the initial cursor style, and turns multi-selection off while allowing it. After construction, nearly everything goes through `eg`. That covers status-bar text, `D3DModelCache` access, tooltip text built from `NcTree` and `StrMan`, catch radii from `comData`, context-menu clearing and the stacking of started commands into `mCommands`. A read-only property also just returns `eg`. It is probably the `Mdi` member that one status-bar condition already uses.

The problem is only the name. `eg` gives no hint that it is the MDI main window, and apart from `Counter` it is the one member in that block without the `m` prefix. Because the field is protected, the name is part of the contract every derived command codes against. Commands such as the aligned-text, plate-creation and selection commands read `eg.StrMan`, `eg.D3DModelCache` and `eg.NcTree` throughout their constructors and step handlers. A grep for `eg.` is also useless, since it matches unrelated text.

I will rename the field to `mMdiParent` and update every use in this class. That includes the two comments that name it: the one on the half-built constructor state and the one on the `HowCommandStart` setter. I am deliberately not adding a forwarding alias or a property named `eg` to soften the change. That would keep the old name alive and split usage between two spellings. I also don't want to make the derived classes use the existing getter instead of the field. The field is what they use today, and changing every use to the getter is a broader change than a rename, with no added value. A plain field rename keeps the same type, the same protected access and the same assignment points. The generated code differs only in the field's name.

Because the field is protected, this cannot stay inside one file. Every subclass that touches `eg` has to be changed in step, or the build breaks. I know of the aligned-text command, the plate-from-points/copy/hole command and the component-selection command. Others probably exist, so I will search the whole project for the old identifier. That search has to match only `eg` as a member access on the command, not substrings of other words. Anything outside the command hierarchy that reaches the field would also fail to compile, which is a useful check that nothing was missed. I will leave the German comment in the setter and the `Mdi.StrMan` call alone. They are not part of this rename.

On edge cases, the null states do not change. With no parent, `mMdiParent` is null exactly as `eg` was, and later calls still dereference it unguarded, as before. With no active child, `mChildView` is still null. The later reassignment of `mChildView` from the active child in the pick path still checks for null right after. The status-bar method still swallows exceptions. I am not fixing or changing any of that here.

For testing, the main check is that the full solution compiles with no remaining references to the old name. Beyond that, a simple smoke test should show the rename changed nothing. Start a command with an active view and confirm the cursor, the multi-selection flags and the status-bar text match earlier builds. Then start a nested command and confirm it still lands in the parent window's command list.